In the asset manager's bundle-scanning code, the manifest loaded from the manifest bundle sits in a local named `assetBundle`. Readers easily take it for an actual AssetBundle. Rename it so the code says plainly that it is the AssetBundleManifest used for dependency lookup. Behavior must not change.

The method loads the manifest file with AssetBundle.LoadFromFile into `manifestBundle`. It then loads the "AssetBundleManifest" asset from that bundle into a local called `assetBundle`. Later, for each collected file whose extension matches `bundleExtension`, it calls `assetBundle.GetAllDependencies(packPath)` to fill the AssetPackInfo entry. The name is misleading. The object is an AssetBundleManifest, not a bundle, and it appears next to `manifestBundle`, which really is a bundle. Someone skimming the loop could reasonably think dependencies are being read off a bundle.

I'm renaming the local to `assetBundleManifest`, which matches its type. I'm keeping it rather than renaming `manifestBundle` or inlining the load, because it is used once per loop iteration whose file extension matches `bundleExtension`. The declaration and the single GetAllDependencies call are the only references in this scope, so both change together. I'll check for any other use further down the method. This is a pure rename, so there is no behavior to test beyond the project still compiling.